Frame lookups across the UI code use the `GUIFrameType` enum, and its entries are named inconsistently: `ReceiveReward` in one place and `ReceiveRewardFrame` in another, `eStarChestPanel`, `VipFrame`. The guild welfare popup should open the reward and bonus-preview frames by identifiers that match the frame class names, consistent with the other callers being moved off `GUIFrameType`, so frames are easier to find and harder to mix up.

Today the guild welfare wrapper fetches the reward frame with `GetFrame((int)GUIFrameType.ReceiveReward)`, sets its `Rewards` and `ViewType` (the second layout when there is more than one reward), and then activates it through the same enum. The preview button activates `GUIFrameType.GuildBonusPreviewFrame`. Nothing is broken in the behaviour. The problem is naming: `ReceiveReward` here and `ReceiveRewardFrame` in shop and shooter code probably refer to the same frame, and that is easy to misread. Other callers are switching to `GUIFrameID` names that mirror the class, such as `ReceiveRewardFrame`, `StarChestBoardFrame` and `VipInfoFrame`, so this file follows suit. I use `GUIFrameID.ReceiveRewardFrame` and `GUIFrameID.GuildBonusPreviewFrame` and keep the `(int)` casts the file already uses.

The one real risk is numeric. If a `GUIFrameID` value differs from the old `GUIFrameType` value, the cast would quietly resolve to a different frame, or to null, and then the `as ReceiveRewardFrame` cast yields null. I still need to check the enum definitions and how the manager registers frames. One call site elsewhere still casts a `GUIFrameID` to `GUIFrameType`, so it is worth confirming the two enums line up there too. A test should claim a daily reward and check that the reward frame opens with the right layout. It should also check that the preview button opens the bonus preview frame.